The shop tests have comments that start with labels like "J7:", "J8:" and "J9:". These labels point into some external numbering that readers of the test file cannot look up, so they are only noise. The comments should describe each test in plain words, without these opaque prefixes.

In ShopTests, each test has a one-line comment above it saying what the test checks. ShopSellsSkillsOnceAndBombsUpToStorage, EquipChoosesOwnedSkillsAndBombs and UpgradesArePaidUpToFiveAndTakeEffect each start that comment with a short code: J7, J8 and J9. Nothing in the test code uses these codes, and their meaning is unclear to anyone reading the file. The rest of each comment already describes the behaviour well. I will drop only the prefix and capitalise the first word, and leave the wording and the test bodies unchanged.

Other test files probably carry the same kind of prefix, so I want the cleanup to be consistent across them. I still need to check those files and make sure no tool or document depends on the codes. This touches comments only, so behaviour does not change, and no new test is needed. The existing tests should simply still compile and pass.